When a user cancels an export, the editor still shows progress at 100% and reports the export as completed, and the truncated output file stays on disk. A cancelled export should leave no partial file behind and should not be presented as finished.

Today, once the export work returns, the code unconditionally invokes the dispatcher to set Progress to 100. It then sleeps 500 ms and flips CmdWaiting and CmdRuning off and CmdCompleted on. The tokenSource passed into the export is never consulted afterwards, so a cancel lands in exactly the same state as a success, and the cut-off file at outPath remains. I will read tokenSource.IsCancellationRequested once into a local after the export returns. If it is set, I delete outPath and skip the jump to 100. CmdCompleted is then set to the negation of that flag, while CmdWaiting and CmdRuning still clear either way.

File.Delete does not throw when the file is missing, so a cancel before anything is written is fine. The Subtitles branch still runs after a cancel and probably needs a look. A test should cancel mid-export and assert that outPath is gone, CmdCompleted is false, and Progress did not reach 100.